The stretched mesh that StretchModel builds shows no texture. When FancyMaterial is set, the renderer does not get it; it gets a copy of the object's own current material instead. The generated mesh also carries no texture coordinates, so even the right material could not map properly. The stretched model should use FancyMaterial and show its texture.

Today StretchModel builds a new mesh NM, sets its normals from the outline, recalculates bounds and assigns it to MF. Texture coordinates are never assigned to NM, although the code keeps a UVs list that it probably fills alongside the vertices. So I pass that list to the mesh next to the normals. The FancyMaterial branch checks that FancyMaterial is not null, then assigns the MeshRenderer's own material, so the chosen material is ignored. It should assign FancyMaterial directly. When FancyMaterial is null, the renderer's material stays untouched, as before.

The UV assignment only works if UVs holds exactly one entry per vertex in NM. Otherwise Unity rejects it, so I need to check where UVs is filled. While in the winding loop, I rename the side-edge vector B to AB, because it is the edge from one outline point to its offset copy. The cross product with A is unchanged. A test should check that the mesh's uv count equals its vertex count, and that the renderer's material is FancyMaterial when one is set.